The local bridge only demands the control token on POST requests. A request with any other method reaches the same routes without it, so a GET to an action route such as clearing history, or a PUT to reveal a vault secret, is handled rather than refused. Every request should need the token unless it is a GET of a page, a file or a plain read endpoint. Archived pages should also stop running as the bridge's own origin, so saved content cannot act with the bridge's standing.

Right now the handler checks HostAllowed first and answers 403 for a foreign host. Then it refuses with 401 only when the method is POST and the X-ELDAVAN-Token header is missing or does not match. Every other method skips that check. Dispatch probably goes on the trimmed path more than the method, so a GET or PUT to an action route is likely handled. The archive handler resolves the file under the archive directory, rejects paths that leave it, and returns the bytes with only a MIME type. A saved HTML page therefore opens as a normal page of the bridge itself.

I'd rather list which requests are open than which ones need the token. An open request is a GET that is either outside /api/ (pages, archive files, shots) or whose path, with trailing slashes trimmed, is a known read route: health, links, omni state, favourites, snaps, cookies, the bible reads, archive, history, downloads, settings, vault, agent status. Anything else needs the token. That way a new action route is closed by default and nobody has to remember to guard it, where a list of guarded routes fails open. Trimming matches what dispatch already does, so "/api/history/" behaves like "/api/history". HEAD and any other method now need the token. Whether a CORS preflight depends on reaching the handler without it still needs a look.

For archived files I set a Content-Security-Policy of "sandbox" on the response. The browser then gives the page an opaque origin of its own. Tests should pin down that a GET of /api/history/clear and a PUT of /api/vault/reveal without the token both get 401, while a GET of /api/history still gets 200. They should also check that an archived page.html carries exactly the "sandbox" policy header.